The Tornedex extractor no longer builds against the current shared libraries. Its base agent still relies on an empty-string helper from a shared models namespace we are retiring. It also reads custom field option values as if they were already numeric, so those values don't line up with the current value API. Other agents in the same extractor are being moved to the frame-based packet shape and the renamed namespaces at the same time. I want the base agent to compile again and keep producing the same custom field definitions, presets and values. It should also be able to take on members declared in another file.

The base `Agent<TData, TOptions>` derives from `QueryExtractorAgent<TData, TOptions, NoAgentArgs>`. It uses `Strings.Empty` as its empty-string default in several places. These are the kind fallback in the metadata-to-kind switch, the null-name fallback in `GetCustomFields`, the initial values in `GetCustomFieldDefinitionId` and `GetCustomFieldPresetId`, and the subject and description fallbacks when it builds the custom field definition and preset frames. The only reason the file imports `UniversalMigrator.Data.Models.Shared` is probably that helper. Since that namespace is going away, the import and every use of `Strings.Empty` have to go together.

For the replacement I'm using `string.Empty`, not a `""` literal and not some other project helper. It is the same value `Strings.Empty` stood for, so nothing observable changes. Definition ids still come out empty when either logical name is blank. Preset ids are still empty when a name is blank or the option value is null. Null logical names still become empty strings, so they still fail the underscore test in `GetCustomFields`. Missing labels still become empty subjects and descriptions. Another file in this area (the matter stage agent) uses `""` literals, but here `string.Empty` keeps the intent readable and needs no new dependency.

The second problem is in how custom field values become preset ids. The loop over `values` calls `value.AsLong().TryGetValue(...)` directly on each raw value. With the current value API that no longer fits. The raw value has to go through `Parse()` first, and only the parsed result gives `AsLong()`. I'll change the call to `value.Parse().AsLong()` and keep the `TryGetValue` guard exactly as it is. A value that doesn't parse to a long still gets skipped rather than throwing, and a value that does parse still goes to `GetCustomFieldPresetId` with the entity and field logical names. What I still need to check is what `Parse()` does with blank or non-numeric text. If it yields a failed or empty result, the guard handles it. If it can throw, the loop needs another look.

I'm also making the class `partial`. Some agent members are probably going to live in a companion file, since sibling agents are picking up shared frame-building code, so the base type has to allow being split. On its own the keyword changes no behavior. Every other declaration of `Agent<TData, TOptions>` must repeat `partial`, and any base type or `where TOptions` constraint it states must agree with this one, otherwise the build fails.

Other files shift alongside this one. `MatterStageAgent` moves from a bare `Packet.MatterStagePacket` to `Frame<MatterStagePacket>` with an `Original` block, and it reads `CustomFieldDefinitions.Values` instead of `.Value`. The communication attachment agent gets its conversion body. The Lawmatics connectivity files take the `UniversalMigrator` namespace. Once `Strings` is gone, I should search the rest of the Tornedex extractor for any leftover references to it, and for other direct `AsLong()` calls on raw values that need the same `Parse()` step.

A test should pin down the pieces most likely to change by accident. A numeric custom field value should produce the same preset id as before. A non-numeric value should be skipped without an exception. A blank entity or field logical name should give an empty definition id. A null option value should give an empty preset id. An attribute with a null logical name should be excluded by `GetCustomFields`. A definition or preset with no localized label should come out with an empty subject and description, not null.